The shared migration SQL generator reads configuration switches and fills action objects through single-letter methods such as a(), b() and c(). From the call site you cannot tell which naming, trace or script option a check depends on, or which field of a rename, add-column or SQL action gets which value. This makes the generator hard to review and easy to break. I want every one of these reads and assignments to use a meaningful name. I also want the fragment collector typed as a general action visitor. The generated SQL must not change.

Today the generator's decisions depend on calls whose meaning you can only learn by opening another class. Add and drop of foreign keys return early when `DbConfiguration2.ConfigOptions.c().a()` is false. `GenerateMoveTable` returns null under `NamingOptions.a()`, or under `b()` when the target is the default schema or the table is the history table. `ResolveNameCore` swaps in `HistoryTablePrefix` under `NamingOptions.c()` at design time. The index and key name logic and `TruncateIdentifier` branch on `TraceOptions.a()` through `d()`. On the action side, `renameTable.b/c`, `addColumn.a/b`, `renameColumn.b/c`, `renameIndex.b/c` and `store.a/b/c` are setters with no indication of which field they fill. The comments had to explain them, for example that the store gets the quoted schema, then the raw schema, then the table.

The fix is to read and assign through the named properties that the configuration and action types expose. The mapping is strictly one to one. `NamingOptions.a/b/c` become `AllowNull`, `AllowDefault` and `AllowIdentity`. `TraceOptions.a/b/c/d` become `GenerateDrops`, `GenerateIndexes`, `GenerateForeignKeys` and `GenerateComments`. The foreign key gate becomes `ConfigOptions.ScriptOptions.BatchStatements`. Some of these names do not obviously match the code they guard. `GenerateIndexes`, for instance, controls stripping the "schema." part from default key names. So I check every pairing against the property's definition rather than guessing from the name. Getting one wrong would change behaviour without any visible sign. The new table-name code in ExpressionTranslator reads the same `AllowNull`, `AllowDefault` and `AllowIdentity` options for the same schema-dropping and history-prefix rules, so the two places should agree.

I keep this as a straight renaming rather than also reworking the conditions. The precedence in `SplitSchemaAndNameCore` stays as it is: `AllowNull` alone, or `AllowDefault` combined with the default-schema test. Add and drop of foreign keys stay gated by the same option so they remain symmetric. The two `GenerateMoveTable` early returns keep their exact comparisons. Changing logic in the same pass would make review much harder.

The subtle spot is `GenerateSql`. There, `sqlCommand.a` is called twice, once with the SQL string and once with the suppress-transaction bool, and overload resolution picked the target. Those calls must go to `Sql` and `SuppressTransaction` respectively. The insert and delete history commands set only `Sql`. In `ResolveNameCore`, the store order must hold: `SchemaName` gets the quoted schema, which may be null, `UnquotedSchemaName` gets the raw schema, and `UnquotedObjectName` gets the table part. The add and alter column actions take `TableName` plus `Column`. Rename column and rename index keep their old and new pairs in the same order.

`CreateFragmentCollector` and the `FragmentCollector` property move from `IdentifierLengthValidator` to `ActionVisitor`. Because the factory method is abstract, every provider's override has to change its declared return type too. The SQLite generator and any others probably need this, and I still need to check them. Any code that used members specific to the validator through `FragmentCollector` also needs a look. `IdentifierTruncator.a` keeps its current name here.

For tests, I want generated scripts compared across option combinations. With the script option off, foreign key add and drop must emit nothing. Move table must return null for each of the naming cases. Default index and key names must be shortened only when the table name contains a dot. Truncation must apply only when its option is on. The history table must get the prefix at design time. Rename, add and alter column, and SQL operations must produce identical text, and `SuppressTransaction` must carry through.